The module uninitializer code is hard to follow because its locals have meaningless names. In AddHandler and SingletonDomainUnload, the boolean passed to Monitor.Enter is just called `flag`, and in the ModuleUninitializer constructor the delegate hooked to the unload and exit events is called `value`. Readers have to work out from context what each one holds. Give these locals names that say what they are, so the locking and event-wiring logic reads clearly. Behaviour must stay exactly the same.

AddHandler and SingletonDomainUnload follow the same pattern. A boolean starts false, is passed by reference to Monitor.Enter(@lock, ref ...), and in the finally block Monitor.Exit is called only if that boolean is true. The existing comment in AddHandler already explains the purpose: the lock is released only if it was actually taken, even when an asynchronous exception hits between Enter and the try. The variable itself is called `flag`, which says nothing. `lockTaken` is the usual name for this pattern and matches what the comment describes, so I'm using it in both methods.

In the constructor, SingletonDomainUnload is stored in a local named `value` and then added to both AppDomain.CurrentDomain.DomainUnload and ProcessExit. `value` reads like a property-setter parameter. `unloadHandler` says it is the handler being subscribed. I'm keeping the single local rather than inlining the method group twice, so the same delegate instance still goes to both events and the comment about a possible double invocation still applies.

This is a rename only. Every use of each local changes within its own method, and nothing outside these methods can reference them, so no other file is affected. I'm leaving the calls to PrepareConstrainedRegions, PrepareDelegate and Enter/Exit, the attributes, and the iteration over handlers exactly as they are. I'm not moving code into or out of the constrained region, since that would change behaviour. No new test is needed beyond confirming the file compiles and existing behaviour holds: handlers added through AddHandler still run on DomainUnload or ProcessExit, and the lock is released afterwards.